Refreshing the device list through the menu leaves the previous reconnect and relogin timers running, and the previous server socket stays open alongside the new one. After a refresh the app can log in to the devices twice and receive each server command on two sockets, so commands may run twice. A refresh should leave exactly one active timer pair and one live server connection.

When the device list has at least one entry, the refresh path assigns fresh System.Windows.Forms.Timer instances to ServerConnectionReconnectTimer and KKMReloginTimer and starts them. The instances they replace are never stopped, so each refresh adds another relogin every 60000 ms and another reconnect check every 10000 ms. connectToServer likewise assigns a new WebSocket4Net.WebSocket to ServerConnection without touching the old one. The old socket keeps its Opened, Error and MessageReceived handlers, so messages arriving on it still reach the form.

I can't just reuse the timers, because the refresh flow rebuilds them each time. The simplest fix is to dispose any existing timer before I create its replacement, which is a no-op on the first run. For the socket, I detach our three handlers before calling Close, so a late Error or MessageReceived callback from the dying socket can't trigger work on the form. A null check handles the first connect. The test should connect, capture the relogin timer and the socket, and refresh. It should then assert that the captured timer is no longer enabled and that the captured socket reaches WebSocketState.Closed.